The daily mission tests check results by reading the test server's copy of the player account: its rhythm points and its mission counters. That ties them to how the server stores data, not to what the game shows and keeps. It also means checks such as "the reward was paid" or "the card-pack mission counted one" pass or fail because of server internals. The mission tests should state their outcomes through the game's own client-side state and what is on screen. They should stay meaningful however the server keeps its account records.

Today, OpenMissions returns the server-side account, and the mission tests hold on to it. In the first test the starting rhythm points come from account.rhythmPoint. After tapping the cleared mission and the reward popup's OK, the test checks account.rhythmPoint against the start plus 300, and then checks that UserControl.RhythmPoint equals the account's value. The day-gone-by test reads and compares account.rhythmPoint too. The card-pack test asks the account's missions list for the BUY_CARD_NORMAL entry and expects a value of 1.

The trouble is that these checks look through the server, not the game. The client already carries the same facts: UserControl.RhythmPoint is what the player holds, and the mission rows on screen show their counts. The sibling tests for results, the shop and the inventory are moving the same way. They compare against UserControl.Diamond, UserControl.RhythmPoint, InventoryControl.CardMap and GameControl records instead of account fields, though the inventory tests still check account.cards. So I take the starting value from UserControl.RhythmPoint and assert the final UserControl.RhythmPoint against start plus 300. That one check covers what the pair of assertions did before. The callers no longer keep the value OpenMissions returns. Its setup callback still gets the account to seed mission counts with Missions.Count, since seeding has to happen on the server.

For the card-pack mission I drop the server counter check rather than swap it for something else. The row at ObjectsContainer/5 already has to show "1 /1" in the cleared colour and still be present, and that is the client's view of the same counter. Nothing is lost.

The edge case is the day-gone-by test. The clock is moved forward a day after the starting value is read, and the tap must bring up notice 32023002 and pay nothing. Comparing UserControl.RhythmPoint to its earlier value still pins down "no reward". That only holds if the client does not update rhythm points on its own when the server refuses. The expected behaviour is that it doesn't, and the assertion would catch it if it did.

Elsewhere, OpenMissions may no longer need to return the account if no caller uses it. That is worth a look, along with the other helpers the sibling tests use. The tests should still pin down several things. The remaining time reads in the right format. The score counter shows 120,000 of 300,000. Clearing pays exactly 300 rhythm points and removes the row. An expired mission pays nothing and shows the notice. Buying a pack marks its mission as done. Host.Errors stays empty throughout.